Null checks on native pointers in GamesListErrorDialog (and similar wrapper classes) compare against a cast integer zero. We want these checks written as the standard null-pointer comparison everywhere. That keeps the intent obvious and lets the wrapper code read consistently across files.

In GamesListErrorDialog, the gameList getter reads a pointer at the field offset. The method that hands back a GamesListErrorDialog checks the pointer returned from the runtime call. Both test it with intPtr2 == (IntPtr)0 and return null when it matches. Otherwise they wrap the pointer. The cast-from-zero form works, but it hides that this is a null-pointer test. It also differs from other spots, some of which use (nint)0. I'll replace each comparison with IntPtr.Zero, which is the same value, so the null-versus-wrapper branches behave exactly as before.

I'm not adding a helper, because these checks are spread across many wrapper files. A plain literal swap is the smallest edit that keeps each method's shape, and the same swap is needed in the SequenceBuilder closures, ShowArrowCommand, AspectRatioAnimator and BoardgamePieceMonitor. A test should confirm that a zero pointer still gives null and a non-zero one still gives a wrapper.